When the commander panel is refreshed with a different commander GUID, the name and level update but the portrait, quality frame and rank (upgrade level) sprites keep showing the first commander that was displayed. Each refresh should show the images that belong to the commander passed in, so switching commanders in the UI doesn't leave stale pictures next to the correct name and level.

In the refresh method of `CommanderMainUI`, `Name` and `Level` are written on every call. The three sprite targets `Head`, `QualitySp` and `UpGrade` are handled differently. Each one only gets a `SpriteLoader` when `GetComponent<SpriteLoader>()` returns null. `atlasPath` and `spriteName` are set only inside that branch. So after the first refresh the guard is false and the new `cfg.mAltas`/`mImageName`, `mSelectAltas`/`mSelectImageName` and `UpGradeCfg` values are never assigned. The existing comment even describes this as the current behaviour. That guard is the whole cause.

My fix is to fetch the existing loader, add one only if it is missing, and then always assign the atlas and sprite name. I prefer this to destroying and re-adding the component. Unity's `Destroy` is deferred, so a `GetComponent`/`AddComponent` in the same frame could end up with two loaders on one object. Reusing the component also avoids allocation churn on every refresh. Setting the sprite directly and skipping the loader would make these three widgets behave differently from the rest of the UI. The same pattern applies to all three blocks, and nothing else in the method needs to change.

One open point: changing the fields probably only takes effect if the loader hasn't been applied yet. I still need to check how `SpriteLoader` and the panel loading code consume these fields, so I'll word the comment to reflect that. A test should refresh with commander A, then with commander B. It should assert that each target carries exactly one `SpriteLoader` and that its `atlasPath` and `spriteName` match B's config entries.